The fiscal-year start used in this report is always built from the current clock year, so any report for an earlier period, or one that spans a fiscal boundary, starts from the wrong year. The fiscal start should follow the report's end date, which is the latest fiscal start that is not after that end date.

Right now todayFiscalDate is built from DateTime.Now.Year, with the day taken from characters 0–1 of the company's FinancialWeekDate setting and the month from characters 3–4. That year comes from whenever the report runs, not from the period being reported. A report ending in 2022 and run in 2024 gets a 2024 fiscal start, which lies after the whole range. Even in the current year, if the end date falls before the configured day and month, the start still lands after endd.

I want to anchor the date to endd.Year and step back one year whenever the result is later than endd. That gives the most recent fiscal start on or before the end date. This seems better than clamping to the current year, and better than basing it on the report's start date, because the end date decides which fiscal year the report closes in. If the end date is exactly the fiscal start, it stays in that year.

Parsing is unchanged, so a short or impossible setting still throws as before. One edge case: a "29/02" setting is invalid in a non-leap end year, and AddYears(-1) can shift that date. Tests should cover an end date before, on, and after the fiscal day in its year, plus a past year, so the result no longer depends on the clock.